The generated page code for the mole-whacking game page (and the other Xna.Wn pages and dialogs) still creates each child element through an invoker reached from the component instance, and it imports a long list of BelsaVo namespaces. The sprite engine is being reorganised so that child creation no longer goes through a per-instance invoker, so these pages must build and behave as before on it. Every child sprite, button, text box and canvas must still be attached to the same parent and bound to the same layout element, including the animal portraits added during play.

Right now the page class and its nested canvas build their children in InitializeItems by calling this.Invoker.Create with a type argument, the parent (this) and the matching layout element from Elm.Child. The same pattern shows up at runtime in 添加头像, which creates a portrait Sprite from the 打地鼠 page resource and then scales it to the board. The top of the file imports ten BelsaVo namespaces: Controls, Composition, ServiceInterface, WebServices, Handles, XnaComponent and others.

The need comes from the engine change. Creation is no longer reached as a member of the component instance. Callers name Invoker directly and pass the parent explicitly, and the new Wq board code does the same through Wf.Sp.Invoker.Create. With that, this.Invoker is not the right way to reach it anymore. What every call site needs is the bare Invoker.Create form, with the parent argument still this, so that parent/child wiring does not move.

I am keeping the explicit this argument rather than switching to a shorthand Create helper on the component. The school-assignment dialog elsewhere currently uses such a helper, and it is moving to Invoker.Create(this, …) in the same sweep. Using one form everywhere keeps the generated code uniform and does not depend on a helper that may not survive the reorganisation.

I am also dropping the long list of using directives. The page lives in BelsaVo.Xna.Wn.GamePage, so names from BelsaVo, BelsaVo.Xna and BelsaVo.Xna.Wn already resolve through the enclosing namespaces. Extra imports mostly risk an unqualified Invoker becoming ambiguous or pointing at the wrong thing if more than one imported namespace defines it. Some of those namespaces may also no longer exist after the reorganisation. Before relying on this, I still need to check that every remaining name still binds: Sprite, Button, TextBox, Canvas, NameObjectCollection, XY, RK, GameBoard, and the generated 锤子StateCanvas and 生命值Canvas. I also need to confirm that Invoker resolves to the engine's creator and not to something else in scope.

The nested canvas class is the edge case to watch. Inside it, this is the inner canvas, so its five 图层171副本 sprites must keep being parented to it and not to the page. The plain text swap preserves that. The runtime 添加头像 path matters as well, because it runs after initialisation and feeds a scaled Sprite into 头像List. A wrong parent there would show up only during play, not at load. The same edit has to go through the other generated pages and dialogs, such as InfoDialog in MainPage, which is getting the identical substitution and a trimmed using list. Any remaining this.Invoker or bare Create callers across the project also need a look.

For tests, a build of the project is the first gate, since a leftover this.Invoker or an ambiguous name fails at compile time. Beyond that, a test should load the 打地鼠 page and assert two things. First, each named field (z背景, zBoard, z开始, z得分, z锤子, z生命值 and the rest) is non-null, is of the requested type, and has the page as its parent. Second, the nested canvas's sprites have the nested canvas as their parent. A second check should trigger 添加头像 and confirm that the new portrait is a child of the page and that its Scale equals the smaller of the two board-size ratios.